The mod currently fails while loading its skill assets. The special skill family comes back null, so setting up the BT skills throws and the survivor never finishes loading. The special skill family needs to load correctly, just like the primary, secondary and utility families do.

Right now the loader calls bundle.LoadAsset for each of the four skill families by name and then reads variants[0].skillDef from each one. When an asset name does not exist in the bundle, LoadAsset returns null rather than throwing. The failure therefore shows up later, as a null dereference when the code reaches into skfmBTSpecial. The special family is the one that fails, so the string I pass for it probably does not match the asset name stored in the bundle. The bundle spells that asset "skfmBTSpecail", with the letters transposed.

I could rename the asset in the bundle instead, but that means rebuilding the bundle. Matching the code to the bundle's spelling is the smaller fix. I'll add a comment explaining that the odd spelling is intentional, so nobody "corrects" it later. A check should confirm that skfmBTSpecial is not null after loading and that its first variant yields a skill definition.